The banner and menu classes no longer agree on shared names. Each one subscribes to open and close events under its own spelling and plays the button sound through a different sounds-enum member. Some use a different field name for the signal bus. The project should build against one shared naming scheme, so that every banner hooks the same lifecycle events and plays the same button click.

This subscription banner hooks its handlers onto OnBannerOpenEvent and OnBannerCloseEvent in Awake. It subscribes to and fires signals through a field called _signals, and its close click plays GameEnums.Sounds.BUTTON. Sibling classes use OnOpenEvent, onOpenBanner, sound_btn_click, OnButtonClick and UI_Click for the same things. Those names are being brought together on the shared base and enums as OnOpen/OnClose, _signalBus and Sounds.Button, so the old spellings here probably no longer resolve. I'm renaming the references rather than adding aliases on the base. Aliases would keep several spellings alive and leave the drift in place. The other banners, the menus and UISharingMenu get the same renames in this pass, including the user-prefs keys and banner placements.

The behaviour should stay the same. OnBuySubscriptionSignal still fires in OnCloseClick only when _succcessfulPanel is active. The error and success subscriptions still attach after the DontDestroyOnLoad branch. The misspelled panel field is outside this task, so I'm leaving it alone. One thing needs a check: OnOpen and OnClose on the base should be raised at the same moments as the old events, or the open and close handlers will run at different times. A test should open and close the banner and confirm both handlers run. It should also confirm the purchase signal fires only after a successful purchase.